The ERP bridge code calls config-loader members and object-group properties that have opaque names such as abja, abjb and atpq. Reading the import flow means guessing what each call does. These should carry descriptive names across the codebase, so the bridge reads plainly and future maintenance is less error-prone. Behaviour must not change.

In AxtraErpBridge the job flow does three things. It calls ConfigLoader.abja() before building fresh label and placement maps. It calls ConfigLoader.abjb with a file path, importDelayed false, setFrozen true, automaticPlacement false and an ImportOperation callback. Later it marks a file as done when its file name matches item.atpq, ignoring case. From the surrounding logic, abja probably loads a default job, abjb imports a file, and atpq is an object group's label. So I'm renaming them to LoadDefaultJob, ImportFile and Label. This is a pure rename: arguments, the ToLower comparison and the callback body stay identical.

Renaming the members themselves forces every caller to follow. ModelExporter2 passes item.Label to ExportModelFile. ExportSelectedCommand uses Save in place of abjg. ImportOperation uses Label in its "is empty." warning and in the scale dialog text. Related cleanups in those files and in SliceExportPage, such as GetAllMeshes, RefX/RefY and NormalizeNewLines, go alongside. I'll still check the rest of the project for remaining references to the old names. The compiler will catch any I miss. A test only needs to confirm that the build succeeds and that an ERP job still imports files and marks matching ones done exactly as before.